In the main menu, the Settings and World buttons sit at y -340 while their folded-away buttons (Sound, Music, No ADS, Reset; Facebook, Twitter, Leaderboard) rest at y -250, just above them. So when the panels are closed those buttons still sit in the open and can be tapped. When closed, they should be tucked under their toggle, so a tap at that spot opens or closes the panel and nothing else.

Right now btnSettings is built first at (-300, -340). btnSound, btnMusic, btnNoADS and btnReset are built after it at (-300, -250), and btnWorld and its three buttons follow the same pattern at x 300. Each closed group therefore rests 90 units above its toggle rather than behind it. Because the later siblings are built last, they probably draw and take hits above anything earlier. I will move each toggle to -250, the same spot as its put-away buttons, and build it after them so it is the topmost object there. Keeping the toggle at -340 and parking the children elsewhere would need a second hidden position. Reordering and aligning keeps one resting point. I still need to check that the slide animation and the open positions do not assume the toggle sits at -340, and that ResetAsk's Yes and No at y -200 still clear the opened panels.

The menu tests should pin the real behaviour. After a close, btnReset and btnLeaderBoard are back at y -250. A raw tap at (-300, -250) or (300, -250) must land on the toggle and reopen its panel, so the following taps on btnNoADS and btnLeaderBoard load scNoAdvertisement and scLeaderBoard.